In HeroRewardIcon, the field that holds the InventoryIcon picked from inventoryIconCollection is called `bicon`. The name is unclear and reads like a typo. It makes the reward-screen code harder to follow for anyone maintaining it. The field should have a plain, self-explanatory name. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The private field `bicon` stores the first InventoryIcon from inventoryIconCollection. During setup I call Init on it with the model, isAttack false and forcedLevel set to oldLevel. In the update path, once xpBarFill.fillAmount reaches 1, I call UpdateForcedLevel(model.level) on it so the icon shows the new level. The stray "b" has no obvious meaning, so I'm renaming the field to `icon`. That matches its type and the surrounding comments, which already say "icon". I considered a longer name such as `inventoryIcon`, but inside this small class the shorter one is clear enough. It also doesn't clash with any other member here, since the other fields include xpBarFill, xpAmountLabel, inventoryIconCollection, model, targetFill, fillPercentPerSecond, levelUpContainer1 and levelUpContainer2.

The field is private and has no access modifier, so only this class refers to it. The rename only has to cover the declaration, the assignment, the Init call and the UpdateForcedLevel call. Nothing outside the class needs to change. There is no logic change, so a compile plus a quick check of the reward screen is enough. That check should confirm the icon still starts at the old level and switches to the new level when the bar fills.